The parser tests pass raw hex property IDs to `GetProperty` and `SetProperty`. The lens-entry count uses 0x1002u, and the audio conversion test uses 0x8000, 0x8001 and 0x8002 for BGM frequency, bit depth and channel count. A reader can't tell what a test checks without looking up each number. If an ID is ever renumbered, the tests would quietly query the wrong property. Make these tests refer to the properties by the names the parser and audio library publish, such as `EdsAFC.PropID_BGM_Frequency`, so the intent is clear. Test behaviour should stay exactly the same.

Right now the lens test reads the entry count with `reader.GetProperty(0x1002u, 0, out count)` and then checks that it is 1. The AFC test reads the sample rate with 0x8000 and expects 22050. It then sets 48000, 16 and 2 through 0x8000, 0x8001 and 0x8002, converts, and reads the same three IDs back from the converted file. The numbers are correct but say nothing. A reader has to infer from the expected values that 0x8001 is bit depth and 0x8002 is channels.

The named IDs already exist: `EdsCFParse.PropID_LensNumberOfEntry` for the lens count, and `EdsAFC.PropID_BGM_Frequency`, `PropID_BGM_Bit` and `PropID_BGM_Channel` on the AFC side. So this only touches the test file. Defining local constants in the test class would be the obvious alternative, but it would duplicate the library's values and could drift from them. Referencing the library's own names ties the tests to the real definitions. I still need to confirm each constant's value matches the literal it replaces, so the tests keep exercising the same properties. I also need to check that their types fit the `GetProperty`/`SetProperty` overloads. The lens call used an unsigned literal and the AFC calls used plain int literals, so a type mismatch could pick a different overload or fail to compile.

Two other literals remain in the lens test: 0x0100021Du passed to `SetProperty` and 0x40Du used to read the name. I'll leave them as they are for now. I'm not sure a published name exists for them, and that needs a look before touching them. The `(object)` casts on the set calls stay too, since they select the overload and have nothing to do with naming.

Nothing new needs testing. The existing assertions already pin the behaviour: count equals 1, the source rate is 22050, the converted file reports {48000, 16, 2}, and `PredictFileSize` gives 48000·2·2. If all of these still pass unchanged, the named IDs resolve to the same properties as before.